On the delete-pending-orders screen, running the cancel operation does nothing when the app is in Arabic. No orders are cancelled, no row statuses change, and the stop button never becomes an exit button. In English it works. Arabic users should be able to cancel their pending orders the same way English users do. Row statuses ("Cancelling", "Cancelled", "Not Cancelled") and the stop/exit button caption should appear in Arabic when Arabic is selected. English behaviour should stay exactly as it is.

The routine that collects order IDs, marks rows, sends the cancellation and applies the response sits entirely inside an `If Master.Lang = Charting.Language.en_US Then` block. Its `Else` branch is empty. For any other language the Try block runs through without doing anything, so Arabic users simply cannot cancel. The gate seems to exist only because the status texts written into `Cells(1)` and the final `btnstop.Text = "Exit"` are hard-coded English. It looks as if someone planned an Arabic branch and never filled it in.

I could fill the empty `Else` with a copy of the loop that uses Arabic strings. That would double a long block that also handles the request, the response parsing and the `btnstop` checks, and the two copies would drift apart. I'll drop the language gate instead, so the one loop runs for every language. Each user-visible string becomes an inline `If(Master.Lang = Charting.Language.en_US, english, arabic)`. That covers "Cancelling", "Cancelled", "Not Cancelled" and "Exit", with "قيد الإلغاء", "ملغى", "غير ملغى" and "خروج" as the Arabic texts. The form already branches on `Master.Lang` this way, so this stays consistent with the surrounding code without adding a resource mechanism. The inner block keeps its current indentation even though its enclosing `If` goes away, which keeps the change small.

Nothing else in the flow depends on the language: the order IDs, the rows skipped when `rowtochek Is Nothing`, the colours and the bold font are all unchanged. I should still check whether any other code reads `Cells(1).Value` and compares it to the English words. If it does, it would now misfire in Arabic. Because the surrounding `Catch` swallows exceptions, any failure in Arabic mode would be silent. A test should run the cancellation with Arabic selected and confirm that the request is sent, that rows get the Arabic statuses and that the button reads "خروج". It should also confirm that English output is byte-for-byte the same as before.